When a spawn request is accepted and an allocation is started, the server reports a failed status even though its message says "Request created!". Clients therefore treat a successful request as an error. An accepted request should come back as a success.

In ServerAllocationRequester, once a request is accepted, the code responds with "Request created!" and ResponseStatus.Failed, then clears _canRequest and calls RequestAllocation. The status is simply wrong. The client's RequestSpawn callback then gets the message as its error string, and the allocation test has been written around that: it waits for error to become non-null and expects "Request created!" when multiplayOnLimit is set. The fix is to respond with ResponseStatus.Success and keep the rest of the flow as it is.

The test has to change too. On success the client probably passes no error text, so error stays null, and waiting on error != null would time out. I'll set an answered flag from the callback through a tuple assignment and run until it is true. The assertion then expects null when multiplayOnLimit is true and "No spawner can take the request" otherwise. The existing checks on TryGetInfoForRoom stay as they are.